Two tests, one on the pause menu and one on the title menu, each carry the same long sequence for checking the language and camera toggles. Any change to how the toggles or their repeat timing work has to be fixed in both places. I want that check written once and used by both tests, with no loss of coverage.

LanguageAndCameraToggle, on the pause menu, and CursorReachesLanguageAndCameraWhichToggle, on the title menu, each save clskSys.RS().s32Language and clsSeqMgr.RS().bOptionCameraMode and then step through the same routine. They move the cursor down four rows and hold A for two frames, because the toggle repeats on the second held frame. They expect the language to flip by xor 1, then go down one row to flip the camera, then toggle both back and confirm the starting values. The two copies have already drifted: only the title-menu version checks that the camera is unchanged after the language toggle.

I'll add a helper to the test harness class, next to down, up and press, and pass it the number of rows down to the language entry. Both menus happen to put language four rows down, but the rows above it differ, so the offset should be a parameter. Each caller keeps its own comment naming those rows. The helper should also keep the stricter camera-unchanged check, so both menus assert the language toggle affects only language. The pause test still presses Start before and after calling the helper and still asserts that the game resumes.